When a recurring job in the job scheduler throws during a run, it never runs again. The scheduler should surface the job's exception without losing later runs. A job that fails once should keep firing on its schedule, the same as one that ran cleanly.

The exception from j.mJob.Run() is caught and stored in caughtEx. The job-in/out event is then signalled. After that, the exception is rethrown straight away, still inside the mJob block. That throw skips everything after it: the mTimer handling and the reset of j.mbInsideJob to false. So the item stays marked as running. Its timer or count bookkeeping is probably never updated either. A recurring job that throws once is left stuck and never fires again.

I'm moving the caughtEx declaration up to the start of the bNotInsideJob branch. The rethrow goes to just after j.mbInsideJob is cleared, so the state is settled first and the exception still reaches the caller. The alternative is to swallow the exception, but that would hide failures. A test should queue a recurring job whose first Run throws, then check that it runs several more times.